A welded I-section in pure bending whose web slenderness sits between the Table 5.2 class 2 and class 3 limits is classified wrongly. The S235 524 × 200 with a 5 mm web (web c/t = 100) should be class 3. Its flanges are class 1. Overclassifying to class 4 gives needlessly conservative designs. Webs under bending plus axial force should use the correct elastic stress ratio.

In CalculateEc3SubSectionType, the inner-part check uses α for the class 1 and 2 limits. α is the compressed fraction of the plastic stress distribution. For class 3 the code derives ψ as 2α − 1. That mapping is wrong. In pure bending α is 0.5, which gives ψ = 0 instead of −1. The class 3 limit then comes out far stricter than the 124ε that ψ = −1 should allow, so a web with c/t = 100 probably drops to class 4.

The right ψ belongs to the elastic distribution with the same axial stress and its compressed edge at yield. The plastic block has mean stress fy(2α − 1). The elastic one has mean fy(1 + ψ)/2. Equating the two gives ψ = 4α − 3, which is −1 in bending alone and 1 in compression alone. I prefer this to patching in special cases because it is right across the whole range.

For α below 0.5, ψ drops below −1. I still need to check that the class 3 branch handles that range sensibly.

A test should pin down the welded 524 × 200, tw 5, tf 12 S235 section in bending as class 3.